The shared quantity control exposes its inner inputs under the terse names TxtQta and TxtQta_TC. Those names are being replaced with descriptive ones, so every window that reads or writes the quantity through that control needs to follow. This includes the invoice window's minimum-billable-quantity check and its price-list lookup. Until then these callers no longer compile against the control. Behaviour must stay exactly as it is today.

In InvoiceWindow, two places reach into UC_Qta's quantity textbox. The first compares M.QTAMIN_FATTURABILE against the typed quantity and raises the text to the minimum when the minimum is greater. The second passes the converted quantity to LeggiListinoCompleto for the price lookup. The quantity control's text input is now QuantityInput, and the size/colour input is SizeColorInput, so the old TxtQta references here must change.

The change is mechanical. I keep the Conv calls, the strict greater-than comparison (raise only, never lower), and the SettaControlQta and SetUnMis calls inside the M.Exist block exactly as they are. I don't add a wrapper property on the control, because the sibling windows already move to the new names directly. This file doesn't touch TxtQta_TC, but I should search the whole project for any remaining TxtQta or TxtQta_TC use, including XAML bindings. The invoice row editor, DDT windows and customer order window are updating alongside this one.

A build is the main check. A quick manual test should confirm two things: a quantity below the minimum billable is raised to it, and the price lookup still reads the typed quantity.